When a soldier or officer enters retreat (opmode 10), the movement toward the retreat point can misbehave: it depends on a distance value left over from whatever mode ran last. The retreating figure should head reliably for its own retreat point, so routing actually works.

In UpdateOpmode10, and in its officer twin UpdateOpmode10Officer, RelativePos is set to the flat vector from the figure to RetreatPostion, with the target's height replaced by the figure's own y. The figure is then rotated toward it unless the vector is zero. RelativePosMagnitudeSqr is never updated in either function, and the existing comment admits this. Mode 10 movement therefore probably uses a stale squared distance from an earlier mode. That can make it stop early or never move, depending on the old value. The fix is to set RelativePosMagnitudeSqr from RelativePos.sqrMagnitude right after RelativePos is computed, in both the soldier and officer versions, and to drop the comment's note about the stale value.

I keep the squared magnitude rather than switching to a real distance. The rest of the motor uses the squared form, and any thresholds compared against it still need a look to confirm they expect squared units. The zero-vector guard still skips LookRotation. With this change the magnitude is also correctly zero at that point. A test should put a soldier into mode 10 and check that after a few seconds he is clearly closer to RetreatPostion than before.